The inlet and outlet station back-references on the station vector array are stamped with the wrong station numbers for each brick. Station records should point back to the brick that actually feeds or draws from them, so that reports and checks trace the gas path correctly.

In this loop over the 11 property slots, I take the inlet station number from LISTS[BrickCounter, 0] and the outlet station number from LISTS[BrickCounter, 1], then write BrickCounter and the brick's Name, Type and Order from HETHOT[BrickOrder] into SV[N, j]. Column 0 of LISTS probably holds something other than a station number, such as the brick identifier, with the inlet and outlet stations in columns 1 and 2. If so, the "AtInlet" fields land on an unrelated station index and the "AtOutlet" fields land on the inlet station. Shifting both reads one column, to 1 for inlet and 2 for outlet, puts each back-reference where it belongs.

I still need to confirm the LISTS column layout where it is filled, and check whether any other code reads LISTS[..., 0] as a station. A brick with no outlet station probably has 0 in that column, which would stamp SV[0, j]. That needs a look. A test should build a simple chain and check that each station's inlet and outlet references name the correct brick.